The discount card design form, opened from the home page on a sample product, has no automated coverage for its main editing path. No test sets a field's font size through the font dialog, saves the layout, renames it, and checks the result. That means the new name keeps the chosen size, the old name disappears, and the default-layout setting follows the rename. No test checks either that the preview actually draws the card. Regressions in saving, renaming or previewing would go unnoticed. A test is wanted that runs this whole flow end to end and leaves the user's default-layout setting as it found it.

The form, ProductDiscountCartDesignForm, takes a Product_AnbarDATA sample and lets the user manage named layouts as tabs. It has buttons for save-as, save, edit (rename) and preview. Each field, such as the product name, has a button that opens a font dialog. The chosen layout name is remembered in the software setting "ProductDiscountCartDesignFormTarhRepDefaultName". The existing tests in this class already drive forms through helpers like Click, Get, All, Answer and Unique. I will reuse them rather than invent new plumbing.

The awkward part is the font dialog. On Mono it appears as a separate form whose type full name is "System.Windows.Forms.CommonDialog+DialogForm". It is modal, so the test cannot just call into it. Instead I start a WinForms Timer before clicking the field button. The timer polls Application.OpenForms for a visible form of that type, then disposes itself. It finds the size ListBox by checking which ListBox contains the entry "72", sets its selection to the wanted size, and clicks the button labelled "OK". I put this in a small static helper taking the size, since each field button shares the same path. The print preview path needs the same trick for the print dialog: a second timer presses OK. Answer on PrintPreviewDialog pumps events until PrintPage has fired or five seconds pass, and then returns.

The flow goes like this. Pick a unique name and a unique new name. Answer the save-as name dialog (AdvancedPrintSetupSaveasEditForm, filling textBox_ReportName and setting DialogResult OK). Click button_SaveAs and select the new tab by its text. Set the product name to size 18, save, answer the name dialog again with the renamed value, and click button_Edit.

The assertions go through ProductDiscountCartDesignDA. GetByReportName on the new name must have GhalamSize 18 on item index 3. I am assuming index 3 is the product name's slot, and I should confirm that against how the form builds its items. GetListOfReportName must no longer contain the old name. The default setting must equal the new name.

For the preview, I hook printDocument1's PrintPage to count pages, then click button_Preview. Outside the using block I assert exactly one page, which shows the card is really drawn once rather than zero times or many.

Edge cases matter mainly for isolation and robustness. The default-name setting is global, so I read it before the flow and restore it in a finally block, even if an assertion fails. Unique names avoid clashes with existing layouts. The timers give up only when they find the dialog. If the dialog never appears, the Click would block or return and the later asserts fail, which is acceptable. The five-second bound stops the preview wait from hanging forever. Nothing else in the codebase needs to change for this; it is a test-only addition.